Property-change notifications in the view-model base class are unreliable. The name raised with PropertyChanged is worked out at run time from the calling setter, so in optimized builds a binding can miss its update, get the wrong property name, or the setter can throw. Separately, when the background data load fails, the failure is silently lost and InitDataComplete fires as though loading succeeded. I want notifications always raised under the correct property name, whatever the build settings. I also want a failed InitData to surface its exception instead of being reported as a completed load.

Today both SetProperty overloads store the value and then build a new StackTrace. They take frame 1, read its method name, and pass it through GetProperyName. That helper strips the four-character accessor prefix and throws for any other name. The comment next to it already admits the flaw. If the JIT inlines the setter, frame 1 belongs to some other method, so the lookup either throws or yields the wrong name. It is also costly: a full stack trace with file info is captured on every real property change.

The compiler can supply the name directly through [CallerMemberName]. I'll add an optional propertyName parameter to both overloads. Inside a property setter the compiler passes the property's own name, "IsBusy" and not "set_IsBusy", so no prefix stripping is needed. Nothing at run time is inspected, so inlining no longer matters. One behaviour shifts. A call made from an ordinary method used to throw in GetProperyName, but now it raises under that method's name. Callers that need a different name can pass it explicitly. I'll keep GetProperyName for now and trim its comment, and I still need to check whether anything else uses it. Overload resolution should hold: a call with a bool third argument still binds to the isCheckEquals overload, and two-argument calls bind to the first. The equality short-circuit and the force-refresh path with isCheckEquals false stay as they are.

For the load path, task2.BeginInvoke runs InitData on a pool thread. It passes the caller's callback only as AsyncState and never calls EndInvoke, so any exception from InitData vanishes. OnInitDataComplete raises InitDataComplete regardless. I'll call EndInvoke at the top of OnInitDataComplete. The IAsyncResult is a System.Runtime.Remoting.Messaging.AsyncResult whose AsyncDelegate is the original Action, which is why I cast rather than capture task2 in a field. EndInvoke rethrows InitData's exception, so InitDataComplete is not raised on failure. It also completes the begin/end pair as it should.

The rethrow happens inside an async callback on a pool thread. It probably propagates as an unhandled exception rather than landing in any UI handler. That is the intended trade: a visible failure beats a false "complete". Whether individual view models should catch inside InitData still needs a look. The comments on the BeginInvoke call and on OnInitDataComplete have to say this now. Handlers still run on the pool thread and must marshal to the dispatcher.

Tests should pin the following. A setter raises PropertyChanged with exactly the property name in a Release build. Setting an equal value returns false and raises nothing. isCheckEquals false raises even for an equal value. An explicitly passed name is honoured. When InitData throws, InitDataComplete is never raised and the exception escapes EndInvoke. When InitData succeeds, InitDataComplete still fires once, with the callback as AsyncState.